When the last column of a table is an automatic (auto-generated) field, the generated entity class builds its INSERT and UPDATE SQL with a stray trailing comma. The SQL is then invalid, so add and modify fail. The generated statements should be well-formed whatever the column order.

The code builds reqValueChampSQLNot in a loop over the fields. After each field that isn't the last, it appends a comma. Automatic fields contribute no value marker but can still receive that separator. reqUpdateValueChampSQLNot is built the same way. When the final field is automatic, the comma written after the previous field's marker is never followed by anything, and the generated INSERT/UPDATE text ends with ",". Reworking the separator logic inside both loops would be more invasive. Simply trimming trailing commas after each loop covers this case and leaves the rest of the building unchanged, including the later length check on myChampSQLNot. Trimming with TrimEnd(',') is harmless when no comma is left over.

A test should generate a class for a table whose last column is automatic, compile it together with CnxBase, and round-trip a record through add, get, modify and delete on a real server.